The modified check on the FiBu import settings misses one case. If a source block such as ImportAlridor or ImportTaldania existed in the saved snapshot but is now null (the source was removed), the settings still report as unmodified. The removal is therefore not detected and may not be saved. Any source block that is present on only one side, the current object or the snapshot, should count as a change.

At present the check first compares the keys InternetFibuImportEinstellungLfdNr and FkMandantLfdNr. Then, for each of the five source blocks, it ORs in that block's IsModified result against the matching block in _shadowCopy, but only when the current block is non-null. The comment says a block that exists here but not in the snapshot counts as modified, which presumably depends on IsModified treating a null argument as a difference; that is worth confirming. The reverse case is never checked. When the current block is null, nothing is added, so a block that was present in the snapshot and has since been cleared does not change the result. After that, IsModifiedImporte is ORed in as before.

The narrowest fix is to give each guard an else branch that ORs in whether the snapshot's block is non-null. I could also write a helper that compares two nullable blocks, but five inline one-liners keep each block in its visible pattern and leave IsModified and IsModifiedImporte alone. When both sides are null, the result stays false. I also need to update the comment so it describes both directions. Tests should cover three cases: a block null in both places gives unmodified; a block present in the snapshot but null now gives modified, for each of the five sources; and a block present only now still gives modified.